The plugin's source files still import namespaces from the DortaRo library that they no longer use. Some of these namespaces may no longer exist, and one exception message still relies on a DortaRo constant. Clean up these references so the plugin depends only on what it actually uses.

This file's using block imports a set of DortaRo namespaces: Common.Toolbox, ElementSelectionFilters, TriangleService, SolidElements, SolidTools, AreaElements and LinksAPI.SimpleAPI. Nothing in the file appears to need them. Sibling files have the same problem with DortaRo.Core, Operations, Structs, Cursors and the CadSui sink namespaces. Dead imports hide the real coupling to DortaRo, and the build breaks as soon as one of those namespaces is dropped or renamed. The Boundarys code goes further and throws with DortaRo.MeTerm3D.ConstantSlabMethods.SN. There I swap in the CyCore resource string "CyCore.RefBaseObject.UI.IncorrectType" rather than keeping a cross-library constant for an error message.

In this file I only delete directives. The remaining DortaRo imports, such as Common.Tools, BarTools, Edit, MoveAndCopy and BarElements, stay, so no code changes behaviour. The one risk is an extension method or type that quietly resolves through a removed namespace. That risk is why the real check is a clean build of the whole solution. Beyond that I would want a test that the boundary copy methods still throw BaseArgumentException with the new message when given an object of the wrong type.